The lock helpers in Module1 use three helpers with opaque names: kz, la and lb. They allocate the GCHandle, fetch the lock object and free the handle. Anyone reading SetLock-style code, IsLockCreated, the reference-count release path, EnterLock or ExitLock cannot tell what these calls do without jumping to their definitions. They should be renamed to descriptive names, with no change in behaviour.

Today kz allocates a GCHandle for the given object and stores its pointer in LockHandle. la reads the handle back and returns the target object, or null when there is none. lb frees the handle and clears LockHandle. The callers here are the setter that clears LockHandle and then records the new object, IsLockCreated, the release path that frees the handle once LockRefCount reaches zero, and the Monitor.Enter and Monitor.Exit wrappers. They all go through these names, so the lock lifecycle is hard to follow. I'm renaming them to AllocateLockHandle, GetLockObject and FreeLockHandle, which match what each one does and the LockHandle field they manage.

This is a pure rename. Bodies, security attributes and ordering stay the same: LockHandle is still nulled before the new handle is allocated, and the free still happens only when the count drops to zero. The definitions live in another part of this partial class, and I update them together with these call sites. I still need to search the project for any remaining references to kz, la or lb. The existing lock tests should pass unchanged. They should cover that IsLockCreated flips to true after setting a lock object and back to false after the last release.